The upgrade routines in EvvaRex.SalesGear.Data.Upgrade no longer build. They still import Microsoft.Practices.Unity, but the project has moved to the newer Unity package and its plain Unity namespace. They also pull in a batch of namespaces they never use, and some of those probably no longer exist. Each routine that marks old work items as unloadable saves them through a repository Save overload that takes only the work item. The repository no longer matches that call. Upgrades need to compile and keep blocking outdated quotes, so these routines have to work against the current container and repository.

Each upgrade routine in this file works the same way. It fetches all work items, or the ones selected by an XPath test on the quote XML. It sets workItem.CanLoad to false and calls repo.Save(workItem). The tests vary: a ProductOption with OptionID 73, an AdminMode preparer, an IFSARetInc plan, the IFRETINCPORT product code, or a SaveDate earlier than a cutoff. The ending is always the same: flag the item and persist it one at a time.

The file fails to build for two reasons. First, the using block still names Microsoft.Practices.Unity. The solution has moved to the newer Unity package, whose types live under Unity; the new tests in this change set already import Unity and Unity.Lifetime. Second, the single-argument Save call has to become two arguments, and I pass false. My reading is that the second argument stops the save from doing its normal side work, such as bumping the save date or triggering downstream processing. That matters here. The SaveDate comparison in one routine only holds if a bulk flag change leaves the timestamp alone. I haven't confirmed exactly what the flag controls, so I still need to check the repository's Save signature before relying on that.

I'm not adding a one-argument wrapper to the repository to keep the old call compiling. Passing the argument explicitly makes each upgrade state plainly that this is a maintenance write and not a user save. It also matches how the sibling upgrade file is being updated at the same time.

The unused usings need pruning too. These include Data.Query, the SalesForce and Security namespaces, the Party entity, LifeStyle, service and Mailing namespaces, Reference, and WorkItems.Activities. Some of these namespaces have probably been renamed or removed, and then they are build errors, not just clutter. I keep Core, Intermediary, WorkItems, WorkItems.Info, Interop.Work, Presentation.Core and NHibernate.Criterion, because the remaining code still uses them. After trimming, I should compile the file on its own to confirm nothing that is still needed was dropped. The other upgrade file and the interop host are getting the same Unity move, so this file must not fall out of step with them.

There are a few edge cases. Every routine must change the same way, including the nested loop over the IFRETINCPORT product and the final loop before `return true`. Missing one leaves a compile error, or a save whose behaviour differs from the rest. BlockSubmissions is still called after the loop in the routine that uses it, so nothing about its ordering changes. The XPath strings and the DateTime.Compare against datetobe stay exactly as they are. I'm not touching any of the selection logic.

A test should run one of these upgrades against a fixture holding a mix of work items. It should check that the matching items come back with CanLoad false and the others are untouched. If the second argument does suppress save-side effects, it should also check that SaveDate is unchanged on the flagged items, so an accidental switch to true would be caught.